The Customer Balance and Supplier Balance screens have no automated coverage in the POS UI test suite. Nothing checks that each screen opens from the menu without error messages, or that a party's row shows the correct debit, credit and running balance built from settlement entries. Nothing checks that editing the opening balance type and amount in the grid and clicking the set-opening-balance button saves a record to the opening balance table and refreshes the computed balance. Tests are needed for both screens so that regressions in balance calculation or in opening-balance saving get caught.

The test class already drives forms through helpers such as Menu, Click, Exec, Query, Customer, Unique and CloseAll. It also reads dialogs with Ui.TakeMessages. None of the existing tests touch the two balance screens, CustomerBalance and SupplierBalance. Their grids, dgvCustBalance and dgvSuppBalance, take their numbers from APOS_AR_CustSettlement. The btnSetOpnBalance button writes to APOS_SCOpnBal. I want one test per screen that seeds data, checks the grid, edits the opening balance and then checks both the database and the refreshed grid.

To seed balances I need rows in APOS_AR_CustSettlement with a Type (AR for customers, AS for suppliers), a party code, DR and CR amounts, and the current Session() and Firm(). Both tests need this, so a small Settlement helper is better than repeating the insert. I also need to find the party's row. The grid probably holds many parties from other tests, so a GridRow helper will match on the code in cell 0 on the UI thread. I won't rely on row position.

For the customer I seed a 500 debit and a 120 credit. Cells 3 through 7 should then read "Dr", "0.00", "500.00", "120.00", "380.00 Dr". From that I read cell 3 as the opening type, 4 as the opening amount, 5 and 6 as the debit and credit, and 7 as the net balance. Next I set the type to Cr and the amount to 1000, then click the button. I expect "Record Saved Successfully", OpnCredit of 1000 for that code, and a balance of 620.00 Cr. For the supplier I seed an 800 credit and a 300 debit, which should give 500.00 Cr. A 200 Dr opening should save OpnDebit 200 and leave 300.00 Cr. Between the two cases both opening directions get covered, and in each one the opening entry flips the sign of the balance or offsets it.

One edge case is that the screen refreshes its grid after saving. The row reference I held before the save may then be stale, so I look the row up again before reading cell 7. Another is that unrelated parties may already have opening balances. Filtering by OpnSCCode avoids depending on them. The customer is made with the existing Customer helper. There seems to be no supplier helper, so I insert straight into APOS_Supplier_Master. Unique codes keep repeated runs from colliding.

The tests should pin down a few things. Each screen loads with no error messages. The amounts are formatted to two decimals, and the balance carries a Dr or Cr suffix. Saving writes to the correct debit or credit column. The displayed balance after saving includes the new opening amount. Both tests end with CloseAll, like their neighbours, so no open form leaks into later tests.